The server list and version config loaders fail on perfectly ordinary XML. If the root element has a comment, or any other child that is not an element, loading throws an InvalidCastException instead of reading the config. Also, a Server entry without a desc attribute makes loading crash, even though the description is only informational. Operators want to annotate these files with comments and leave out desc where it adds nothing. Both loaders should skip non-element children and treat a missing desc as absent, while keeping the rest of their current behaviour.

Both LoadConfigFromXmlDoc methods iterate xmldoc.DocumentElement.ChildNodes with foreach (XmlElement element in nodelist). That relies on an implicit cast of every node, so an XmlComment, whitespace or text node under the root throws InvalidCastException. The existing comments even document this as a rule. Separately, the server unit parsing reads element.Attributes["desc"].Value directly. When the attribute is missing, the indexer returns null and the .Value access throws.

For the iteration I filter with OfType<XmlElement>() from System.Linq. It is the smallest change and keeps the loop body and the name checks for "Server" and "Version" as they are. An explicit `is XmlElement` check inside the loop would also work, but it adds nesting for no gain. I update both comments so they describe skipping instead of requiring elements. For desc, I use element.HasAttribute("desc") and fall back to null. serverId, serverType, internalDomain, externalDomain and port stay mandatory, and I don't touch them. Anything that consumes desc afterward probably needs a look to make sure null is handled, for example in logging or display.

Tests should load a server list whose root holds a leading comment plus a Server element, and confirm that the server is read and nothing throws. The same applies to a version document containing a comment. Another test should check that a Server without desc loads with desc null, and that one with desc keeps its value. A further test should confirm that elements with other names are still ignored, and that repeated loads still append as before.